When the operative's details fail to load on the operative info screen, the popup keeps spinning forever and the user is never told anything went wrong. The failure should stop the spinner and show an error. The screen should also share messages with the rest of the app.

Right now `loadIDDocInf` is `async void` and only writes the exception to the console. `loading_pic` stays visible, so the user sees an endless spinner with no explanation. I could turn it into an `async Task` and let callers handle failures. But the callers cannot await it today, and changing them is more churn than this needs. I'll handle the failure inside the existing catch instead: hide `loading_pic`, then `await DisplayAlert` with a short "Unable to load the operative's details" message. The doc comment needs rewording to match. The alert is awaited inside the catch, so it presumably runs on the UI thread. Whether every caller invokes this from the UI thread still needs a look.

Separately, the constructor creates a private `new WeakReferenceMessenger()`. Anything this screen registers only hears sends made on that same private instance. Other screens probably use `WeakReferenceMessenger.Default`, so I'll switch to the shared Default instance. Which senders rely on this still needs checking. A test should force the scan to throw and check two things: the spinner is hidden and the alert is raised.